Clearing the picture cache does not last across runs. After clear() and a save, the next start still loads the old entries from disk, so a user who wiped the cache sees stale pictures come back. Merging the cache chain is not reliably persisted either. An emptied or merged cache should be exactly what the next run loads.

Right now clear() cancels the update sync, replaces the chain with a single new_cache(-1) and sets has_been_cleared. It never marks that head as needing a save, so saving probably writes nothing for it. The next load then still follows the old files on disk. to_single_cache() has the same gap. It takes list.Last() as the merged root and sets its parent_index to -1, but does not flag it for saving. Its file on disk can therefore still name a parent, and the merge has no effect on the next load.

I could delete the cache files directly inside clear(). I would rather treat the empty head like any other change and set needs_save on it, and do the same for the merged root. The persisted chain then starts at that cache, and I expect the files outside it to be cleaned up on load, though that path still needs a check. The comments near max_single_cache_count and on to_single_cache describe the merge in the wrong direction. They should say that caches fold from oldest into newest, that newer values win, and that the newest index is kept.

The test should call clear(), then save_sync(), then build a fresh collection through its non-public constructor and call init(). It should assert that none of the cleared directory's keys appear.